Several places that talk to the tax portals (e-invoice, e-way bill, GST authentication, GSTR-2A download, and OTP status checks) each repeat the same steps: post the request, return nothing if the server answers with an error status, otherwise parse the body as JSON. Each copy has to be kept in step with the others by hand. This should be one shared behaviour, with the results staying the same.

Right now `APICall` returns a raw `HttpResponseMessage`. Every caller then checks `IsSuccessStatusCode`, reads the content synchronously through `.Result`, and runs `JObject.Parse`. `PortalStatusIsSuccess` does this in this file. The e-invoice and e-way bill token posts, the GST authenticate control and the GSTR-2A fetch repeat it elsewhere, which is why those files all import System.Net.Http. I'll add a public static helper next to `APICall` that wraps it. It returns the parsed `JObject` on success and null on an error status, which is the contract the callers already rely on. Null is better than throwing here, because every caller already treats a failed answer as "no answer".

`PortalStatusIsSuccess` then becomes a null check plus the case-insensitive compare against "SUCCESS". The other files switch to the helper and drop their System.Net.Http imports. A body that isn't valid JSON still throws from the parse, same as before. Tests should pin down three cases: an error status gives null, a success status gives the parsed object, and `PortalStatusIsSuccess` is false for a null reply.